Every call into WindowManager (ToggleView, ShowWindow, setting CurrentWindow) and into PlayerModelLocator.GetProperty needs an explicit int cast on the enum value. That is noisy, and any int can slip in by mistake. Callers should pass the enum values directly so the compiler checks them.

Right now the battle window's button handlers (OnSetFormation, OnHero, OnEquip, OnTreasure) each open a view with WindowManager.ToggleView, casting a Constant.WindowType value to int. The same pattern runs through the faction, famous and activity modules. It appears with ShowWindow, with assignments to CurrentWindow, and with PlayerModelLocator.Singleton.GetProperty on Constant.RoleProperties. The cast only exists because those APIs are probably declared as taking int. That lets any integer through, and it hides which enum a parameter means.

I plan to change the WindowManager and GetProperty signatures to take the enum types and then drop the casts at every call site. The alternative is overloads that cast internally, but those would keep the int path open and leave two ways to call. The extra argument stays as it was: 0, null, or a data object. Other files that still cast probably need the same edit, so I'll search the project for the remaining casts. Anything that truly holds a raw int still needs a look to see whether it should convert explicitly. A compile check across the whole project is the main test. Beyond that, toggling each of these four windows should still open the same views as before.